The main menu scene reports no analytics screen view, so it never shows up as "Main". Only the game scene reports. Visiting the main menu should log a screen view too. A round trip through Restart and back to the main menu should keep using the same tracker, not start a second one.

Today the scene setup builds the Gav4 prefab inside BuildGame, with GoogleAnalyticsV4 and GoogleAnal together on it, and hands it to GameManager. BuildMain has no GoogleAnal at all, so the main menu never logs a screen. The easy fix would be to copy that prefab construction into BuildMain. That would create a second tracker prefab, and the two scenes would disagree about which tracker is live. Instead I'll cache one tracker prefab and share it between both scenes. GoogleAnal becomes a plain scene object in each scene that points at that shared GoogleAnalyticsV4. GameManager.Gav4 gets the shared prefab's gameObject. How GoogleAnal and GameManager instantiate or keep the tracker alive across scene loads still needs a look. Duplicating it would break the sameness the test wants.

In JobTests, the first play should log "analytics: screen Main" along with "Game". I grab the GoogleAnalyticsV4 instance early. After Restart, I click MainMenu and expect "screen Main" again. Then I assert the tracker found is the same object, which pins down that the round trip doesn't spawn a new tracker.